The tutorial progress test sits in DungeonTests, though it has nothing to do with dungeons; it exercises the tutorial menu. Group it with the other menu tests (friend, story, reset, log tool, download) so each test class covers one area and is easy to find.

DungeonTests currently ends with TutorialProgressSetAndReadBack. It taps "チュートリアル", checks the progress text, sets Complete and then Start, and checks s.user.tutorial and TutorialController.instance.type each time. It ends by reading progress back with "進行度取得". None of this touches dungeon state. The friend/story test class is being renamed to MenuTests and given a header comment listing the menus it covers, including tutorial. That makes it the natural home for this test.

I'm moving the test as-is rather than rewriting it, so its assertions stay identical and coverage does not change. Removing it from DungeonTests leaves that class ending after the preceding test's closing brace. I need to make sure no blank line or stray brace is left behind. I also need to confirm that MenuTests can see TutorialController and Session the same way DungeonTests did. The test itself should still pin down both tutorial values (0 and 1), the displayed progress text, and the controller type switching between None and Main.